The alarm-rule event list view model has small readability problems. One local variable is misnamed as a "race" setting when it holds a channel record setting. A helper builds a placeholder channel through a temporary variable it does not need. Tidy these up with no change in behaviour, so the code reads clearly for the next person.

CreateFakeChannel builds a FakeChannel with the placeholder name "Выберите канал...", stores it in an IChannel local and then returns it. The local adds nothing, so I'll return the object initializer directly. The method's return type is already IChannel, so callers see the same type. In the add-event method, the value from CreateEventChannel is called channelRaceSettings. "Race" looks like a typo for "record", which is what the object represents, so I'll rename it to channelRecordSettings. It is still added to Source and assigned to SelectedItem as before.

Both edits are local and change no behaviour. ResetEnabledChannel still runs before the add, and the EventCollectionChanged flag on _alarmRuleVm is still set when that reference is non-null. No test needs new assertions. Existing tests for adding an event and for the placeholder name should pass unchanged. Related renames of vague loop variables in other view models probably belong in the same cleanup.